The class-level documentation on the partial classes ProcessBuilders, Arithmetic and MapStoreOps does not say plainly what the members do. It talks about an unclear "009", about how the members were worked out from their callers, and about the call chains that lead to them. The files are also split up by banner comments, one of which names something unclear. I want summaries that state only what each class provides and no banner comments, so that someone new to the interop layer can read the docs without confusion. No behaviour should change.

The summary on ProcessBuilders currently spends most of its length on how its members relate to "009" and its block closures, and on how each builder was written from its callers. It ends with a chain such as Arithmetic.QueueBlock → ProcessBuilders.Enqueue → EnqueueFunc → QueueProcessClosure → EnterQueue. Only one clause actually tells a reader what the class does: the block closure hands over a transact, and the builder constructs the process closure for that step. The summaries on Arithmetic and MapStoreOps have the same problem. Each frames its members by where they came from rather than by what they build.

The fix is to cut each summary down to that working clause. For ProcessBuilders, the summary will say that the block closure hands over the transact and the builder constructs the process closure for that step. I'll keep the QueueEntryProcess example, because it shows a concrete pairing. For Arithmetic, the summary will say it builds processes, simulations and dynamics out of the closure classes that do the work. I'll keep the RunBlockHandler and RefBlockDispatcher examples. For MapStoreOps, it becomes one sentence: it loads a registry of keyed simulations and reads all its keys in a run into a map. "009" will not appear in any of them, since nothing in the code explains it.

I also want to drop the "// ---- … ----" banners throughout: Facilities, Storages, Queues, Assembly sets, Chains and counters, Timeouts and transfers, and in Arithmetic the Transact processes, Reference readers, Branches and Values. I considered rewording them instead. However, many members already have their own summary naming the block they serve, such as SEIZE, ENTER, QUEUE, ASSEMBLE, MATCH and TRANSFER, so the banners repeat that grouping. The last banner in ProcessBuilders, "The unit-process holder of ProcessBuilders.9", refers to something whose meaning is unclear, and I'd rather remove it than guess. Removing all the banners is simpler than rewording some and keeping others.

I am deliberately leaving the per-member doc comments alone. They still carry arrows like ProcessBuilders.Seize → FacilityBlockFactory → FacilityProcInvoker, and those do help a reader trace which closure a builder uses. Tightening them is a separate job. Oddly named members such as the internal `a` that dequeues from a queue keep their names. Renaming would touch callers and is outside a documentation cleanup.

Because this only touches comments, signatures, member order, accessibility and bodies stay exactly as they are. The only risk is producing malformed XML doc comments, for example an unclosed summary tag or a stray line left between the triple-slash comment and the class declaration. That would show up as documentation warnings, or attach the doc to the wrong symbol. I also need to make sure that removing a banner doesn't leave doubled blank lines between members, so the spacing stays consistent. Other partial files of these classes, and any sibling interop classes with similar wording, probably need the same treatment. I should search the project for "009" and for the same framing phrases to find them.

There is no behaviour to pin down with a new test. The check is that the project builds with documentation generation enabled and produces no new XML-doc warnings, and that the existing test suite passes unchanged. That confirms nothing beyond comments was disturbed.